The conversation manager works, but it is hard to read and maintain. Field names are cryptic (`tp`, `ed`, `got_reply`). The event is wired through a hand-written, synchronized add/remove pair over a private delegate. Every walk over a Hashtable is spelled out with a manual enumerator, try/finally and dispose block. There are also redundant `yield break` statements and a verbose string concatenation. I want the class tidied into idiomatic C# with clear names while keeping its behaviour exactly the same: conversation flow, reply handling, variable copying, save/load merging and debug output. That way future changes to dialogue handling are easier to review.

Today the class copies globals into the parser's variables when a conversation starts. When it ends, it copies back only keys starting with "g_". The save getter builds a Hashtable that leaves out keys containing "%once", and the setter merges into the existing globals. ToString and PrintDebugToScreen build their text by walking collections. Each of those walks is written as an explicit IDictionaryEnumerator or IEnumerator loop inside try/finally that casts to IDisposable and disposes. That is exactly what a foreach expands to, so the long form adds noise without adding behaviour.

The event is the other odd spot. `ConversationEvent` has a custom add/remove marked `MethodImplOptions.Synchronized`, storing handlers in a private `ed`, and `_SendEvent` invokes `ed`. A field-like event gives the same subscribe/unsubscribe surface, and the compiler generates thread-safe accessors anyway. So I'll turn it into a plain `public event ConversationEventHandler ConversationEvent;`. I'll invoke it by its own name inside the class, which is allowed for field-like events, and drop the `System.Runtime.CompilerServices` import. Outside callers only use `+=`/`-=`, so nothing changes for them. I'll keep `_SendEvent` as-is, including its name, because other code probably calls it and renaming it is out of scope.

For naming, `tp` becomes `templateParser` and `got_reply` becomes `chosenReply`. The comments that mention the old name, such as the one about ExitConversation setting the value to 0 while isRunning is false, need updating too. All of these are private, so nothing outside the class can break. Some would argue for also renaming the public `parser` field or `_SendEvent`, but both are visible to other code and are better left alone. Local names such as `text`, `obj`, `hashtable` and `value` become `result`, `trust`, `saved`, `line` and `debugText`.

In the coroutines, the trailing `yield break` in RunConversation and WaitForReply is redundant, because falling off the end of an iterator does the same thing. The LogError call built with `string.Concat(new object[]{...})` becomes plain `+` concatenation. Since `this` is one of the operands, its ToString still gets called. ReplyClicked still parses with `int.Parse`, and WaitForReply still loops while the value is below zero.

I need to watch for a few edge cases when converting to foreach. The HashTable loops must keep using `DictionaryEntry` as the iteration type. The key cast `(string)dictionaryEntry.Key` in the "g_" filter stays, so a non-string key would fail the same way as before. The GetSortedVariables loop uses `foreach (string line ...)`, which performs the same cast the old `(string)enumerator.Current` did. The merge in the save setter still writes into the existing table and never clears it. GetCurrentTrust still returns 0f when the entry is missing and still unboxes to float.

Since this is meant to be a pure refactor, tests should pin down observable behaviour. A conversation that modifies both g_ and non-g_ variables should leave only the g_ ones in globals afterwards. The save getter should exclude "%once" keys, and the setter should merge rather than replace. Subscribers to ConversationEvent should receive the event type passed to _SendEvent, and unsubscribing should stop delivery. ExitConversation should end RunConversation without applying a reply. ToString should list every global as "key: value" lines under the "Global variable:" header.